When the owner works in employee mode and ticks a task, the server may apply the tick while the reply never arrives, so the app shows an error. If the owner then unticks the task and ticks it again, the second tick is acknowledged as already applied, yet the server ends up with the task not completed. The owner sees a ticked task that the store does not record as done. A lost reply followed by an untick and a retick should leave the server with the task marked completed, and a test should cover this sequence.

In OwnerDelegatedEmployeeOperations, completion pushes are cached in `_pending` under a key built from location, task, work date and the completed flag. Re-sending the same state reuses the cached items and their OperationIds, which is what makes a retry after a lost reply idempotent. Toggling gives a different key and fresh operations. The trouble is that the entry for the other state is never evicted. After a failed tick, the true key still holds its operation. The untick pushes a new operation, and the server applies it. The retick then finds the old true entry and re-sends the same OperationId. The server already saw that id, so it answers AlreadyApplied and skips it, and the task stays unticked on the server.

The simplest fix is to drop the cached operations for the opposite state before getting or creating the entry for the current one. The key is already built from the flag, so I can remove the `!completed` key with `_pending.TryRemove`. I'll leave the cache itself alone: retries of the same state still need to reuse ids. Only a toggle makes the previous state's cache stale. Another option is to clear the entry once a push succeeds. That would not help here, because the first push fails and its entry has to survive for a retry. I'll update the comment on the key to explain the eviction.

The test signs in the owner, bootstraps one task and enters delegated mode. It then stubs the push route so the server records each OperationId once and notes the completed payload only for fresh ids. The first push returns ServiceUnavailable, which should surface as ChecklistValidationException. After an untick and a retick, the last freshly applied payload must have Completed set to true.